When a command has no buttons bound, its input/output and up/down flag fields are written out empty rather than as "0", the way unassigned device and button names are. Paired axis-map commands also get written even when one side has no events bound. The export should stay consistent and not emit half-empty axis mappings.

Right now ioButtonName, upButtonName and downButtonName all start at "0", and the comment says device and button names stay "0" when an event is unassigned. But ioFlag and udFlag start as empty strings, so an unassigned command probably writes a blank field where a "0" is expected. That is inconsistent and may trip whatever reads the output. Starting both flags at "0" matches the other defaults. I leave toggleFlags at its empty default because I have not checked what format it needs.

The axis-map branch only checks that axmap1Cmd and axmap2Cmd are non-null before it reads ResponseParams.Rotate and builds the pair. A command object can exist with an empty Events list, and then the pair is built from a command with nothing bound. So I also require Events.Count to be non-zero on both sides. A test should cover three cases: a command with no bindings emits "0" flags, a pair where either side has no events is skipped, and a fully bound pair still goes through the rotate handling.